The subscription policy assembler still tags policy records with the general entity-type value for subscription policies. It needs to use the policy-type value for computer subscriptions that the policy storage layer uses. Until it does, policies it writes, and the precondition it checks when reading records back, use a different classification from the rest of the subscription policy code. That mismatch can make records be rejected or stored under the wrong type.

When it builds an IPolicyDto from a SubscriptionPolicy, the assembler sets Type to (int)EntityType.SubscriptionPolicy. UpdateDomainObject also has a Contract.Requires that the incoming DTO's Type equals that same value. The new repository, though, asks the policy DAO for defaults by (int)obj.PolicyType. That means the Type column of a policy record is keyed by policy type, not by entity type. So the DTO should carry PolicyType.ComputerSubscription. I change it in both places so that what the assembler writes still satisfies its own precondition on the way back in. If the precondition stayed on EntityType, every round trip would fail the check. I also want to look at CreateDomainObject and any other assembler path that sets or checks Type, to make sure none of them still refers to EntityType.

With EntityType gone, the Evtenia.Management.Entities import is no longer needed. The Framework import also appears unused, so I drop both. I should confirm that PolicyType resolves through the Sddma or Protocol namespaces that remain imported.

A test should check that a DTO assembled from a SubscriptionPolicy has Type equal to (int)PolicyType.ComputerSubscription. It should also check that UpdateDomainObject accepts that DTO.